On the world map's gold dungeon and hero piece dungeon lists, every stage icon shows the boss background, even though these are ordinary stages. Also, the hero piece dungeon list never marks a dungeon group whose drop box actually gives a piece of a craftable hero. Players therefore see misleading boss styling and miss which groups drop useful hero pieces. Gold and hero piece icons should show the normal background, and groups whose drop boxes give a hero's piece should be recognised.

In WorldMapStageList, both the gold dungeon icons and the hero piece dungeon icons call SetBossBackType with E_NORMAL_OR_BOSS.NORMAL. The icon's SetBossBackType only turns on "NormalBack" when the type is NORMAL_HERO. Any other value, NORMAL included, turns on "BossBack". So every gold and hero piece icon comes out as a boss. The group lookup has a separate problem. For each hero in the making-hero dictionary, it asks IsDropBoxContainResType with E_RES_TYPE.CHAR_A and the hero's StackItemId. A stack item id paired with a character resource type probably never matches a drop entry, since the helper compares both RewardResType and TemplateId. The lookup then never returns true, and no drop box id comes back for the group.

I could make the icon treat NORMAL as a normal background too. But SetBossBackType is shared with the regular map stages. Widening its condition could change how those stages look, and I would need to check every other caller first. Passing NORMAL_HERO from these two call sites keeps the icon's rule as it is and affects only the dungeon lists. For the drop check, the fix is to pair StackItemId with ERT_STACKITEM, the resource type that matches that id. I should also confirm that the drop box sheet records hero pieces under that type.

A test should check two things. First, gold and hero piece icons activate "NormalBack" and deactivate "BossBack". Second, a hero piece group whose DropBoxId1 holds an ERT_STACKITEM entry with a hero's StackItemId returns true with that drop box id. A group with no such entry, or one that only has a matching template id under a different resource type, should still return false.